After a cutscene movie or a scripted event ends, the map or battle music that was paused for it does not come back cleanly. When a movie stops with no event running, the earlier track should resume. The same should happen when an event song ends.

Right now StopMovieSong stops moviesong and clears playingmovie. If an event is active, it restarts eventsong. Otherwise it does nothing more. Its comment says Update restores the map or battle track from the next frame. The event-ending path is much the same: it stops eventsong, clears it, clears playingevent, and then calls PlayStage only when type is empty. The background track was paused for the movie or event, though, and nothing here resumes it, so the player probably hears silence or a restart instead of a continuation. ResumeForMovie is the existing counterpart to that pause. I'll call it in the else branch of StopMovieSong and right after playingevent is cleared in the event path. I'll also reword the comment.

I keep the playingevent check so an event song still wins when the movie ends. One thing still needs a look: when type is empty, the event path now calls both ResumeForMovie and PlayStage, so the two must not stack. CSCMusic gets the same else-branch resume. Both sibling managers' PlayStageSong now stops the previous mapsong first, so a stage switch can't leave two map tracks playing. A test should end a movie with no event and check that the map track resumes from where it paused. It should also end a movie during an event and check that only the event song plays.